The quest window can open a quest that isn't in the group on screen. When no quest is chosen, it picks the last unfinished quest from every group, and falls back to the last quest in the whole list. Also, picking a quest that has no task info yet, such as one not accepted, fails before the right side is rebuilt. I want the default pick, and its fallback, to come only from the group being shown. A quest with no task info should open normally, with no hand-in button, just like an unfinished one.

Right now the default-selection loop walks `allTask`. It checks each define with `TaskManager.Instance.GetNTaskInfoByDefineId` and keeps the last one whose status is `Unfinished`. If nothing is picked, it looks up `allTask.LastOrDefault()` in `DataManager.Instance.NewTaskDenfine` and calls `OnTaskSelected` with that define. Both steps ignore which group is on screen, so the selected quest can belong to a tab the player isn't looking at. `showVisibleTaskDefine` is probably the list of define IDs for the current group. Swapping it in for `allTask` in both places ties the default and the fallback to what is shown.

The second problem is in `OnTaskSelected`. Its own summary says the define must have a task info, and the hand-in button block reads `.Status` on the result of `GetNTaskInfoByDefineId` three times without a null check. Once the fallback can land on any visible define, not only ones with info, a null result turns into an exception. I could filter the fallback to defines that have info. But then a group with no accepted quests would show nothing on the right, while the player should still be able to read a quest that isn't accepted yet. So I'd rather make `OnTaskSelected` handle a missing info. I'll use `?.Status` on the Finished and Submited checks. On the middle branch I'll use `?? TaskStatus.Unfinished`, so a missing info follows the unfinished path: the button is hidden and its listeners are cleared. The summary comment gets updated to say this. Other parts of `OnTaskSelected` that I'm not changing may also read the task info, and I still need to check them for the same null dereference.

There are a few edge cases. On an empty visible list, `LastOrDefault` still gives 0, so the right side shows define 0 if it exists and stays hidden if it doesn't. That matches the existing comment and doesn't change. The rule that the last unfinished quest in the list wins also stays. The loop still calls `GetNTaskInfoByDefineId` twice for each item that has task info. That is harmless, but it could be tidied up.

Tests should pin down that switching groups picks the last unfinished quest in that group, not one from another group. When no quest in the group is unfinished, the last define of that group should be shown. Selecting a define with no task info should not throw and should hide `FinishBtn`. Finished quests should still show an interactable "完成" button, and submitted ones a non-interactable button.